Several P/Invoke declaration blocks in the ArbPrecNet bindings carry stray XML doc comments. Some summary blocks are stacked two or three deep above a single declaration. Others are followed by no member at all. They describe argument orders, return types and entries that are not the member they sit on.

Readers and IntelliSense end up with notes about the wrong function. For a layer where pointer order matters, that is actively misleading. Every remaining summary should describe the declaration it is attached to, and nothing else.

In this file, the declaration after Lib_OCplx_Acb_Expj has three consecutive summary blocks above it. Only the last one, about the by-value Int32 exponent, is about that entry. The first two cover an int-versus-Int32 return and an x-then-b base order, which belong to some other member.

The same stacking happens in two more places. A res, n, m elliptic note sits above the four-pointer res, n, phi, m summary. A note on an Int32 return "in contrast to the void modular group" sits above the lambda1/s summary. The compiler probably merges or warns on these, and tooltips show text that contradicts the signature.

I could try to move each orphan onto the member it seems to describe. But the file doesn't tell me reliably which one that is, and a misplaced argument-order comment is worse than none. So I delete the orphaned blocks and keep the last summary in each stack, the one actually attached to the following declaration.

The sibling binding files (QReal, SReal, mflint, the Mpfr wrappers) have the same kind of stray comments. They get the same treatment: drop the blocks that do not describe the member they sit on, including the trailing run at the end of the Mpfr class. No declaration or signature changes, so behaviour is untouched.

To verify, I would build with XML documentation enabled. There should be no misplaced-comment warnings, and each affected member in the generated doc file should have a single summary matching its own parameters.